The web project needs to handle foods, food types, dishes and the foods that make up each dish, in addition to the existing days and meals. Each of these can belong to a user, and searches should be filterable by owner. Today the domain service metadata file also carries complete entity definitions for Dia and Dia_Comida. Those definitions clash with the entity model once it describes the new tables. When the client loads a food, it should receive the food's type with it, and when it loads a dish ingredient, it should receive the food. This matters so that screens can show names without making extra round trips.

Right now this metadata file holds more than metadata for Dia and Dia_Comida. Alongside their DiaMetadata and Dia_ComidaMetadata nested classes, it declares each class with EdmEntityTypeAttribute, Serializable and DataContractAttribute. It also has CreateDia and CreateDia_Comida factory methods, and every scalar property with backing fields and partial change hooks. For Dia those properties are idDia, fecha, caloriasmax and idAgenda. For Dia_Comida they are idDia, nombre, idComida and calorias. Both classes also carry their navigation properties: Agendum, AgendumReference and the Dia_Comida collection on one side, and Dia and DiaReference on the other. Some hook names, such as Oncaloriasmax2Changing and Oncalorias2Changing, don't match their properties, and it is unclear why.

The entity model is being extended with Alimento, Alimento_Plato, TipoAlimento, Plato and Usuario. Its assembly-level EdmRelationshipAttribute list now includes FK_Dia_Agenda and FK_Dia_Comida_Dia1 typed against Dia and Dia_Comida. So the model side probably defines those entities itself. If that is the case, keeping the full copies here would declare the same members twice across the partial class and break the build. The fix is to make this file what it should be: metadata only. That means dropping the entity attributes, factory methods, properties and navigation members from Dia and Dia_Comida, and keeping just the partial class headers with their MetadataTypeAttribute and nested metadata classes. I still need to check that the model file really carries every member I remove, including the nullable caloriasmax and calorias.

For the new entities, I'll add metadata classes that follow the existing pattern: a sealed nested class with a private constructor, referenced via MetadataTypeAttribute. AlimentoMetadata marks TipoAlimento with IncludeAttribute, and Alimento_PlatoMetadata marks Alimento the same way. I prefer this to copying or redefining properties here, because annotating the model's own properties keeps a single source of truth. It also avoids the exact duplication I'm fixing. The alternative is making the client issue separate loads for types and foods, but that costs round trips and complicates the views.

One edge case is that IncludeAttribute only lets the related entity travel to the client. The domain service query still has to eager-load it, for example with an Include on the object query, or the property arrives null. I need to check that the query methods for Alimento and Alimento_Plato do that. Ownership is another case. The Usuario relationships are ZeroOrOne, so foods, types and dishes may have no owner. The owner filter has to treat null owners deliberately when choosing between the current user and everyone. I'll use the UtilidadesWeb constants, FILTRO_ALIMENTOS_USUARIO_ACTUAL and FILTRO_ALIMENTOS_TODOS, as the values clients pass.

Outside this file, the entity model needs the new entity classes and relationship attributes. The domain service needs query methods for the new entities that honour the owner filter. The schema script has to create the matching tables and foreign keys. The test harness builds a fresh database from the TFC_Model.sql script and the TFCConnectionString setting, so that script must stay in step with the model.

Tests should run against a fresh database. The first thing to pin down is that Dia and Dia_Comida still load with their scalar values and relations intact after the duplicate definitions are gone. Tests should also check that a queried Alimento comes back with its TipoAlimento populated, and an Alimento_Plato with its Alimento. Finally, filtering by the current user should exclude foods owned by others, while filtering by all should return them, including foods with no owner.